The test helper that auto-answers message boxes does not cope with boxes raised by background worker threads. It closes them from the timer's thread and records texts without locking, and the same box can be recorded again and again. Tests that trigger such dialogs can therefore hang or behave unreliably. Every box should be answered on its own thread, with each text recorded once.

On each timer tick the handler walks Application.OpenForms and picks out forms whose type name contains "MessageBox". For each one it reads the private msgbox_text field, falling back to form.Text, and appends that to texts. It then sets DialogResult (No for "view log" or "cancel the update", Yes otherwise) and calls Close directly. A box shown by a worker thread belongs to that thread's message loop, so touching it from the timer's thread is a cross-thread call. Also, if the close has not finished by the next tick, the box shows up again and its text is added a second time.

I mean to check form.InvokeRequired and, if it is true, BeginInvoke a close action onto the owning thread. BeginInvoke rather than Invoke, so the timer never blocks on a busy worker. The action returns early if the form is already disposed or hidden, because a queued close can arrive after the box is gone. I will resolve the text once up front, lock texts, and add only texts that are not already there. A test should show that a worker-raised box gets answered and is recorded exactly once.